When the server answers a user-data request, the reply processor overwrites the stored current user in GameSettings.User with whatever account came back. The reply should still reach its listeners, but the client's own session user should stay as it was.

Right now the OnGetUserDataResult case in the reply switch unpacks a Users object and assigns it to GameSettings.User in the same expression. That value is then passed on to the event's listeners, as the other cases ending in break do; OnGetMapList returns instead. The shared assignment means every such reply replaces the session's user. That is probably wrong whenever the reply concerns some other account or only partly reflects the current one. I will keep the unpacking and the dispatch and drop only the store.

I could instead guard the write, for example by comparing Userid. But that still puts ownership of GameSettings.User inside a generic reply path, and I think it belongs wherever the account is actually established. The other cases, such as humData, humDressList and mapList, stay as they are. Anything that reads GameSettings.User expecting this reply to have filled it still needs a look. A test should feed this reply to the processor and check two things: the listener receives the unpacked Users, and GameSettings.User is left unchanged.